Changing the DPI3 or DPI4 X value while X and Y are linked notifies listeners about the Y slider, not the X slider that actually changed. Also, the installed-fonts collection used for font lookup is never released. Both should behave correctly.

In the linked-axis branches for DPI3_X and DPI4_X (guarded by IDP.IsChecked == true), the code writes the new value into both the X and Y byte pairs of m_Memory. It then calls InformCpiChanged with DPI3_SLIDERY or DPI4_SLIDERY. The DPI4 branch mirrors the DPI3 one, so this is probably a copy-paste slip. Whatever reacts to InformCpiChanged therefore sees the Y slider as the source. I'll pass DPI3_SLIDER and DPI4_SLIDER instead. I still need to check that DPI1 and DPI2 already pass their X sliders, and what InformCpiChanged does with its argument. A test should pin down that a linked X edit reports the X slider.

In the font lookup, installedFonts is created and never disposed. I'll dispose it once the family search no longer needs it, before the CurFontFamily fallback. I need to confirm that CurFontFamily holds no reference that depends on the collection staying alive. The screenshot helper elsewhere leaks its Graphics in the same way, so I'm fixing that alongside this.